In the loop that builds one detail worksheet per lineage, the local variable is named `ws`. That name says nothing about what the sheet is for, and it is easy to confuse with the other worksheets the export creates. The name should make clear that this is the lineage's detail sheet. Export output must not change.

The loop runs from 0 up to, but not including, `pool.Lineages.Count`. For each lineage it adds a worksheet named by `lineageSheet(idx)`, stores it in `detailSheets`, and passes it to `ExternalsProject.exportLineageDetail` together with the strings, projects and lineage at `idx`. The only problem is the generic local name `ws`. The same method also creates the missing-externals sheet and works with `detailCells` afterwards, so a name tied to its purpose reads better. I'll use `detailSheet`, which matches the existing `detailSheets` list and `detailCells`.

This is a rename of one loop-scoped local only. The three places that use it change together, and nothing else in the loop changes: the sheet name, the order of calls, and the arguments to `exportLineageDetail`. I should still check that `detailSheet` doesn't clash with another local later in the method. Since behaviour stays the same, no new test is needed. An existing export test that compares workbook sheets and their contents would confirm that nothing moved.